The receivables/payables due-dates form leaks and slows down the longer it is used. Each time the data is reloaded, another cell-formatting handler is attached to the grid. Every time a nonzero "90+" cell is painted, a fresh bold font is created and never released. After several refreshes, scrolling does repeated work and the process builds up GDI objects until rendering degrades. Overdue amounts in the "90+" column should still show in dark red and bold. This should happen without any growth in handlers or font handles across refreshes, and nothing should be left behind when the form closes.

The load routine in FrmDospijecaErp fills the grid, totals Nedospjelo, Ukupno dospjelo and 90+ into lblKpi, and then subscribes an anonymous lambda to grid.CellFormatting. The subscription sits inside the load path, so every reload adds one more lambda. None of them is ever removed, because an anonymous lambda can't be unsubscribed by reference. Each lambda checks whether the column is "90+" and the value is a nonzero decimal. If so, it sets a dark red ForeColor and assigns `new Font(grid.Font, FontStyle.Bold)`. That constructs a GDI font per formatted cell per paint, times the number of stacked handlers. Nothing disposes those fonts.

There are two causes: duplicate subscriptions and per-call font allocation. For the first, I'll move the logic into a named method, Grid_CellFormatting. In the load routine I'll do `-=` then `+=` on it. Removing a handler that isn't attached is a no-op, so the first load is fine, and later loads leave exactly one subscription. I could instead subscribe once in the constructor. But this form probably derives from a base that builds the grid, and I'd rather not rely on the grid's state at construction time. I also want the subscription to stay next to the code that sets up the columns it formats. Pairing `-=` with `+=` keeps it local and idempotent.

For the font, I'll keep one fontBold field and create it lazily the first time a "90+" cell needs it. It is derived from grid.Font. Sharing one Font instance across cell styles is fine, because the grid doesn't dispose fonts assigned through CellStyle. To release it, I'll hook the form's Disposed event in the constructor and dispose fontBold if it was ever created. If no overdue cell is ever painted, the field stays null and nothing happens. I considered a static font, but then it would outlive the form and never follow grid.Font. A per-form field is the right lifetime.

There is one edge case. The font is captured from grid.Font at first use, so a later change to the grid's font wouldn't carry through. Nothing here changes grid.Font after load, so I accept that. The handler still returns early for header rows (RowIndex < 0) and still matches only the exact column name "90+" with a boxed decimal. Other types or zero values get no styling, as before. OtvoriDetalj, the KPI text and the filters stay untouched.

For testing, I'd reload the form several times and check two things. The grid should have a single CellFormatting invocation, and repeated paint passes over nonzero "90+" cells should reuse the same Font instance instead of allocating new ones. Zero and DBNull cells should stay unstyled. After the form closes, the cached font should be disposed. Watching the process's GDI object count across many refreshes and scrolls should show it stays flat.